The state dump our headless game runner prints after each step is missing a lot of what a player would actually see or hear. Right now it only reports open panels and popups, visible texts, and a summary line for cash, gems, gas, level and tutorial step. Whoever drives the game through this output cannot see what has been typed into input fields, which notification badges are lit, how the menu car and its weapons are set up, what music is playing, health bar levels, boss progress at the end of a run, or how many notifications are pending. The dump should report all of these so the game can be followed and checked from the console alone.

The dump routine first lists active objects whose names contain "Panel", "PopUp" or "Popup". It then walks every root object through ShowTexts. If GameManager.instance exists, it ends with one line of cash, gems, gas current/max, level and tutorial step. Everything else on screen is invisible to someone reading only the console. That includes input field contents, badge state, the car shown in the main HUD, background music, HP fill, and which boss marker is showing.

Each of these new sections has the same need: find the components of one type on objects that are active in the hierarchy. So I'll add a small generic helper, constrained to Component, that filters Host.Objects() on activeInHierarchy, calls GetComponent<T>, and drops nulls. I prefer this to copying the Where/Select chain seven times, and to walking children from the root objects the way ShowTexts does. These are typed components, not texts, so a flat pass over the host's object list is simpler.

Each section has edge cases:
- NotificationIcon can have a null notificationIcon field, so I filter those out. For each remaining badge I report on or off from activeSelf.
- For the HUD car, weapon slots may be empty, so I skip nulls. The car body's object name probably says nothing useful, so I print its Image sprite name instead. Weapons are spawned instances, so I strip "(Clone)" from their names.
- Music can come from MainHudView or from Done_GameController. I concatenate both sources and print "none" when the clip is null, adding "(playing)" when isPlaying is true.
- Health uses the Image fillAmount on HPBarHandler objects, rounded to a whole percent.
- For boss progress I list whichever of bossUnreached, bossReached and bossDefeated is activeSelf.
- The panels, input fields and badges (only printed when any exist) only need Host, so they run before the GameManager null check. The notification count joins the summary line at the end, which still only prints when the manager exists.

I'm assuming the MainHudView and Done_GameController objects carry an AudioSource, and that playerCarIcon holds a PlayerCarIconScript. Both need a check in the scenes. I also need to check that Host.Notifications exists and exposes Count.

A test should load the main menu and confirm a "menu car:" line that has no "(Clone)" in it. It should check the "music:" line format and that badges show on/off. In gameplay it should confirm the health percentages and a boss line once the progress view is active. It should also confirm that the summary line ends with the notification count.